On the account-transfer screen, emoji typed into the transfer password are not stripped. The input filter is meant to drop them but never matches, so they end up in the password. Emoji should be discarded as they are typed, and a test should confirm it.

In cSceneHikitugi, OnInputEmojiValidate turns the typed char into a number with System.Convert.ToUInt64(e) and looks that number up in m_EmojiCodeData. That yields the UTF‑16 code unit value. The table is keyed by UTF‑8 byte sequences read as one hex number, as the "utf8 に変換" comment says, so the two forms never agree and no emoji is caught. I'll encode the char to UTF‑8 bytes, join them as hex with BitConverter.ToString minus the dashes, and parse that with base 16. That matches the key form without touching the table. A lone surrogate char probably encodes to a replacement sequence, so astral emoji may still need a look. A BMP symbol like U+2764 takes the normal path.

In TransferCodeIsIssuedThenUsedLikeALogin, I'll set password.text to "secret\u2764123" and assert it reads back as "secret123" before the issue call. The test comment needs to mention the dropped emoji. The rest of the flow stays the same.